Settings saved by the program are lost or come back wrong on the next start whenever it is launched from a working directory other than its own folder. Saving writes the config file to the current directory, but startup reads it from the program's folder. Saving should put the file where startup looks for it, so settings persist however the program is launched.

SavePeldevexConfig creates its FileStream with the bare CFG_FILE name, so the file lands in whatever the current directory is. Loading reads it from the executing assembly's directory. The existing comment already admits that the two agree only when the working directory is the program folder. The fix is to build the save path from Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location, the same place loading reads from. I could make loading follow the working directory instead, but the program's folder is the stable spot. Also, version.txt is still read from the working directory, so that dependency stays as it is.

The round-trip test has to change with it. Right now it changes into a temp directory and deserializes the config from there. That only worked because the save went to the working directory. It should now read from the bin folder, which it already computes from the CodeBase of PeldevexUtil's assembly. That means the test overwrites the shipped config.xml in bin. So I compute bin before the try block and snapshot the file's bytes there. The finally block then restores them, so later tests see the original settings. The test still copies version.txt into the temp directory and changes into it. That way it pins down that the saved file lands in the program folder even when the working directory is elsewhere, and that HideLogin and DbParam1 survive the round trip.